The grouping comments in StEditorApplicationModule's Ninject bindings carry job identifiers such as "J3-J7", "J8-J10, J12" and "J23-J30", and one says "Services of the jobs." These labels mean nothing to someone reading the module today and are likely to drift out of sync as bindings move or get added, which makes them misleading rather than helpful. The section comments should just name the area each group covers (services, components, names, variables and state, online mode, debugging), with no job numbering. The bindings themselves must stay exactly as they are.

StEditorApplicationModule registers its services with Ninject in several commented groups, and every binding I can see is singleton-scoped. The comments above these groups currently read "Services of the jobs.", "Components (J3-J7).", "Names (J8-J10, J12).", "Variables and state (J11, J14-J16).", "Online mode (J17-J22)." and "Debugging (J23-J30).". The J-numbers probably point to an outside list of jobs or use cases. Nothing in the module explains them, so a reader can't use them, and each time a binding is added or moved between sections they are one more thing that can silently go stale.

I'm going to shorten each comment to just its area name: "Services.", "Components.", "Names.", "Variables and state.", "Online mode." and "Debugging.". That keeps the part that actually helps, which is a quick picture of how the file is laid out. I did think about writing out what each job number stands for, but that just moves the same maintenance burden into the module and still depends on a scheme that isn't defined here. Deleting the comments outright would throw away useful grouping, since the module binds a lot of interfaces. Plain area names look like the right balance.

The Bind<...>().To<...>().InSingletonScope() calls stay exactly as they are. No binding changes its order, its target type or its scope, so resolution behaviour is unchanged. That includes IOpenFromFileServiceOrchestratorFactory, IRenameComponentOrchestratorFactory, IEnableOnlineModeOrchestratorFactory, IAddNewBreakpointServiceFactory and the others. I'm only touching comments in the sections where they show up. There may be more J-number references elsewhere in the project, in other modules or in docs comments, and those still need a look before I can say the naming is gone everywhere. That check is outside this edit, though.

No new test is needed because only comments change. If the project already has a test that builds the kernel from this module and resolves each bound interface, that test should keep passing as it is, and it's the right guard to confirm I didn't accidentally change any binding line while editing the comments. The only other thing to check is that the project still builds.